The bar graph's height is wrong whenever its range does not start at zero. It grows with the raw value instead of with where the value sits between the minimum and the maximum. Bars should show position within the configured range, so a value at the minimum gives an empty bar.

Right now UpdateData sets displayValue to currentValue divided by deltaValue, the range width. It never subtracts minValue. That only works when the minimum is zero. With any other minimum, every bar is off by minValue/deltaValue. A value sitting at the minimum shows a non-empty bar, and one at the maximum overshoots full height. The fix is to measure from the bottom of the range: (currentValue - minValue)/deltaValue. That maps the minimum to 0 and the maximum to 1. The comments at the top of the class and in UpdateData should say the same thing.

A zero-width range still divides by zero, and this fix does not address that; the comment should keep saying so. Values outside the range still give a scale below 0 or above 1, and I am not clamping them here. Any animated path that computes scale separately probably needs the same subtraction, so I should check it. A test should set a non-zero minimum and check that the Y scale is 0 at the minimum, 1 at the maximum and 0.5 at the midpoint.